When the data source is a Stick V2, looking up a device's name throws if the DeviceCode contains no space, or if it is null. It should return a name for any such code and not crash, with the code used whole as the lookup key when there is nothing to split.

For the dstStickV2 source, the name getter takes DeviceCode up to the first space and passes that prefix to deviceList.getDeviceByRSID. If the code has no space, IndexOf returns -1 and Substring throws. If DeviceCode is null, calling IndexOf on it throws as well. The existing comment already admits this branch assumes a space is always there, and that assumption does not hold for every code.

I'll copy DeviceCode into a local and trim it at the first space only when it is non-null and IndexOf finds a space. Otherwise the value passes through unchanged. That keeps the split rule for well-formed codes and avoids guessing another format. A null code then goes to getDeviceByRSID as null. I still need to check how that method handles null or unknown keys, since a null result would still fail on .DeviceName. Tests should cover a code with a space, a code without one, a null code, and a code whose first character is a space, which gives an empty prefix.